When weight points are moved, the repositories have no way to receive the change. A moved point can be one row or a whole category shifted by an offset. Measured values from a row's linked objects also need to be written back, sometimes including weight, density and quantity. Without this, those edits cannot be saved.

The namespace TorriTra.DataAccessLayer already has small result classes, such as the one holding UpdatedRowIds. It has nothing that carries moved weight points or values measured from a row's linked objects into a repository write. WeightInfo stores LCG, TCG and VCG in metres, Weight in kg, nullable Density, and Quantity, where null counts as one piece. These changes should go in as plain data classes next to those results rather than as loose parameter lists. A move is either absolute for one WeightInfoID or, when IsCategory is set, a delta added to every row of Category. I keep both in one class because callers probably send them as one batch.

The measured change carries positions always. Weight is applied only when UpdateWeight is true. Density and Quantity are nullable, and null means keep the stored values. That matters because writing zero would wipe real data. The repository methods that consume these still need writing. Tests should pin down the category delta against absolute moves, and that null density and quantity leave stored values untouched.